FormValidation and the forms around it call into the main form and its helpers through members with meaningless numbered names. Examples are a static helper that styles a dialog's buttons, the accessor for the real-time run manager, the per-type shape name indexes, and the text getter on combo items. Anyone reading the validation logic has to chase each call to learn what it does. These members should have descriptive names everywhere they are used, so the code reads plainly. Behaviour must not change: same checks, same progress totals, same source lists.

Today FormValidation reaches into FormMain through several opaque names. In setup it calls FormMain.smethod_37(this), which probably applies the shared button styling, since the same call is made on load in FormSelectOrphans and passed as a callback to AppHelpers.ConfigureDialog in FormDEMSlope. Three handlers, including the source-run path and cmdSave_Click, ask formMain.method_6() whether a real-time run is active via method_0 or method_1. If one is, they call method_40 on it and stop. The range check walks formMain.struct37_0[typeIndex]. It uses method_0() as the ProgressCounter total and enumerates method_1() for the name-to-NamedShapeRef pairs. Every lookup over cmbValSrc items reads the item text through method_10(i).method_0().

None of this is wrong in behaviour. The problem is readability. A reader sees method_6().method_0() and cannot tell that it is a run-state check without opening FormMain. So I want to give the members I can identify with confidence names that describe them. Those are the button-theme helper, the run manager accessor, the shape name index array with its count and entry enumeration, and the combo item's text getter. I am leaving the run manager's own method_0, method_1 and method_40 alone for now. I am not sure enough what each of those checks means to name it, and a wrong name would be worse than a numbered one.

I will rename the members at their declarations and update every call site. I prefer that to adding descriptive wrappers next to the old members. Wrappers would leave two names for one thing and invite new code to use the numbered one. The call sites are spread beyond this file: FormSelectOrphans, ProjectLayerSync and FormDEMSlope use the same members. The compiler will flag any I miss, and a search for the old identifiers should come back empty afterwards. The same pass also touches other FormMain accessors used in those files, such as the runoff settings, mesh builder and transect manager. Each is a separate rename with the same rule: pure renames only.

One subtlety is the index's enumeration member. Before I pick a name I need to check whether it only returns the entries or first builds them on demand. If it builds lazily, the name should say so, because callers like the range check and the orphan scan rely on it returning a complete set. Counting should keep going through the same member as before. That way the progress total stays in step with what the enumeration yields. I must not swap in a different count, such as a LINQ count over the enumeration, which could change when entries get built. Comments in FormSelectOrphans still mention struct37_0 by name, so those should be updated as well.

Nothing about comparisons changes. The source lookup still uses AppHelpers.EqualsIgnoreCaseTrimmed against the item text. cmdSave_Click still leaves out DefaultSource and CustomSource when it collects saved names. The custom-source selection still stops at the first match and returns.

To verify, the existing validation behaviour should hold exactly. Selecting a saved source by name should ignore case and surrounding whitespace. The list passed to FormSaveValidate should exclude the default and custom entries. A range check should report progress against the number of indexed shapes of that type and skip ignored shapes. Starting validation during an active real-time run should still call method_40 and return without validating. A build with no remaining references to the old names confirms the rename is complete.